The main window code is hard to read because several of its types have names that say nothing about what they hold. The conversion/loading state, the kind of source files are loaded from, the drag-gesture state and the per-pass button layout values all use names that point to unrelated concepts, and so do the layout struct's fields. Anyone changing state handling or layout has to trace usages to learn what each one means. These types and fields should be renamed after their actual roles, and the window's behaviour should stay exactly the same.

The window tracks its overall activity through an enum called PointTrackingMode, with the members Idle, Running, Loading, Stopped, Paused and Terminated. GetWorkState and SetWorkState work in that type, the status-bar text switches on it, the closing handler checks for Running and moves to Terminated, and the load-cancel path sets Stopped. The name suggests pointer or coordinate tracking, which has nothing to do with any of this. TransferEncoding has the same problem. It is passed to LoadFiles to say whether files came from the clipboard, a file dialog or a folder (FilesFromClipboard, FileNames, Folder), yet the name reads like an encoding setting. The drag field is a SyntaxWalkerDepth, whose values are Start and Leading according to its doc comment, and the layout struct DefinitionExceptionMock holds the window, icon alignment, icon margin and button size in fields named like comparators.

None of this is a functional bug, and the cost is in comprehension. A reader of GetWorkState() == PointTrackingMode.Running has to go to the enum to learn that it means "a conversion is in progress". I want every type named after what it represents: WorkState for the activity state, LoadSource for where a load comes from, DragState for the gesture, and ButtonLayout with window, iconAlignment, iconMargin and size for the layout values. The enum members already have sensible names, so only the type names change and the member names stay as they are.

I could have removed the struct and passed alignment, margin and size to ApplyButtonLayout as separate parameters. That would change a signature and every call site in ApplyLayout without making anything clearer than good field names do. So I keep the struct and its by-ref passing, and only the names change. Likewise I keep each enum's values and order so that nothing that depends on them, such as a volatile field or a switch, shifts meaning.

The rename reaches past this file. The volatile workState field is declared elsewhere and has to take the new enum type. LoadFiles<T> takes the source parameter, so its signature moves to LoadSource along with the loader helper class, whose fields and methods get names too: mainWindow, rootLength, includeMasks, counters, AddFolder, AddFile, ShowReport. The load-panel visibility and cancel paths compare against Loading and Stopped and need the same update. The column helpers in the window's partial code, whose comparator-named classes and methods become ShownColumnMatch/ToggledColumnMatch and Matches, get cleaned up in the same pass. I still need to search the whole project for any remaining reference to the old names, including XAML or dialogs that might take these types. Stubs.LoadReportDialog receives the counters object, so its constructor parameter type has to agree with whatever the counter class ends up being called.

There is little behavioural edge to guard here, but a few points need care. The comparisons in OnClosing and the status switch must keep their exact targets. Terminated must still be the state set after the user confirms closing during a run, because the comment there says SetWorkState ignores every later change. ApplyLayout must still give 80 in compact mode and 112 otherwise, with the margin and alignment going to the same places. Top_pnl.Height still adds 15 on each side of the size.

A successful build proves most of this, since a missed reference will not compile. Beyond that, a test should pin the status text for each state: "Ready to convert" for Idle, the "Converting {0} file of {1}" format for Running, "Loading files..." for Loading, "Cancelling..." for Stopped and "Converting is paused" for Paused. It should check that the file count is blank while Loading, and that button width and height match the compact/non-compact sizes after ApplyLayout. Loading from a folder should still store the root length with each item, so that ConvertItem cuts it off the item path.